The FRAP wizard's show-results path sets the quantification type to a TSeries value, but the rest of the wizards now expect plain intensity quantification. Make FRAP show results with intensity measurement, consistent with the FRET wizard and the FRAP quantify step.

When the FRAP wizard switches to showing results, it sets CurrentQuantifyTool to EQuantifyQuantifyToolType.Intensity. It then sets QuantificationType to EQuantification.TSeries. It does this before moving the selection to the experiment root to find the AVI TSeries statistics block. Elsewhere the quantification types are being brought together under EQuantification.Intensity: the FRET wizard moves from QuantifyAvgIntensity to it, and the FRAP quantify step moves from ROI to it. Leaving TSeries here would make this one path disagree with the others, and probably breaks if that member changes too.

I only change the type argument to EQuantification.Intensity. The tool type and the later selection logic stay as they are. I still need to check other uses of TSeries across the project and whether the statistics-block lookup depends on the type being TSeries. A test should confirm that showing FRAP results leaves QuantificationType at Intensity and still finds the statistics block.